The private callback class nested in LTAccountGetDeviceUniqueId carries an "m" prefix, which the codebase otherwise uses for member fields such as mOwner, so it reads like a field rather than a type. Give the class a conventional type name without changing its behavior.

Right now LTAccountGetDeviceUniqueId builds its LTBaseAccountNetCreateRandomDeviceId in the constructor by passing a new instance of a nested private class named mAccount_Net_callback. That class implements LTBaseAccountNet.IAccount_Net_callback and keeps a back-reference to its owner in mOwner. The "m" prefix is the member-field convention used throughout this file, as in mOwner and mLTBaseAccountNetCreateRandomDeviceId. Using it on a type name misleads readers, especially where the class is constructed right next to a field assignment.

I'll rename it to Account_Net_callback. That means changing the class declaration, its constructor name, and the one instantiation in the LTAccountGetDeviceUniqueId constructor. The class is private and nested, so no code outside the file can reference it and the rename stays local. I'm keeping the existing underscore style instead of moving to full PascalCase so it still matches the interface name IAccount_Net_callback. Behavior doesn't change. A compile check is the real verification.